Players whose device uses a comma as the decimal mark (German, for example) cannot get past loading to their ship. The app version is read according to the device's regional settings, so the version check misreads it or fails, and the loading step after it can crash. Startup should read the version the same way on every device and should always reach the ship.

Right now the loading code calls `decimal.TryParse(Application.version, out clientVersion)` with the current culture. Under something like de-DE, the '.' in a version string such as "1.0" is not the decimal separator, so the parse either fails or gives a wrong number. When it fails, `clientVersion` stays 0. Further down, the internal version is taken by calling `clientVersion.ToString().Remove(0, minVersion.ToString().Length)`. If the client string ("0") is shorter than the minimum version's string, `Remove` throws and loading stops. The version string is a fixed format and not user-facing text, so I will parse it with `CultureInfo.InvariantCulture` and `NumberStyles.Number`. I will not try to guess the device's separator.

I also want the `Remove` call to stop throwing on its own. I will clamp the count with `Math.Min` against the client string's length. A short or unparsed version then gives an internal version of 0 instead of an exception. A test should switch `CurrentCulture` to de-DE, run startup into the main scene, and check that the captain is on screen. It should restore the original culture afterwards.